The draw-calls readout is only tested against a hand-made lamp, not a real battle, where units, buildings and terrain apparently have nothing visible to count. It should show how many things are on screen during a battle and drop when a defender dies.

Right now `ReadoutsShowFramesPerSecondAndVisibleRenderers` builds its own "lamp" object with a `Renderer` plus a readouts object carrying `FPS` and `DrawCalls`, then checks for "1", disables the lamp, and checks for "0". That shows the counter works in isolation. It says nothing about the battle scene. There, the bodies made by `Unit`, the buildings, and the terrain blank get no `Renderer`, so the count cannot follow them. I'm giving those a `Renderer` in the scene setup rather than keeping the toy objects, so the readout reflects what a player actually sees.

The test should run `Battle()` long enough for the level to generate, then still find "60.00". It should then compare the last GUI text with the number of "defender"-tagged objects plus one. The extra one is probably the terrain. No player troops are deployed, so nothing hostile adds to the count. Setting one defender's `health.hitpoints` to 0 and running briefly should lower the count to exactly `defenders.Length`. That pins down that removing a unit drops its renderer from the count.